The PutData handler in the listing content controller uses unclear local names: the misspelled "dynamicDefination" for the target type and "csharpType" for the deserialized object. They make the code harder to read and differ from the naming wanted across the controllers. The names should say what each value is, with no change in behaviour.

Right now PutData builds default JsonSerializerSettings and stores typeof(ListingContentDto) in a variable called dynamicDefination. It deserializes listingContent.ToString() into that type, keeps the result in csharpType, casts it to ListingContentDto and passes it to _listingContentService.Save. Neither name fits. The first is misspelled and holds nothing dynamic; it is simply the DTO type. The second is the deserialized instance, not a type. I'm renaming them to dtoType and data. I could have used the generic DeserializeObject<ListingContentDto> overload and dropped both the Type variable and the cast. I'm keeping the existing non-generic call so the change stays a pure rename and behaviour is clearly identical.

The same pattern appears in the sibling controllers for listing info, title, file, general info and category. I'm applying the same two names there so they stay consistent. In the file controller, tObject becomes listingFileDto, and in the category controller, callArray becomes listingCategoryDtos. Nothing new needs testing. Existing PutData tests, if there are any, should still pass unchanged, and a build is enough to confirm that no old name is left behind.